When the form loads a unit's stored data, the stored dicUnit values are overwritten with "None" as the scene and unit combo boxes get filled in. Loading should show the saved selections and leave the stored data unchanged, so settings survive a reload.

During load, the routine sets cmbScene0 through cmbScene3's SelectedIndex from UnitDataN("dicSceneN") + 1. It then calls SetUnitIndex for cmbUnitNo1 to cmbUnitNo3. Each of these assignments probably fires the combo's selection-changed handler. Partway through the sequence a handler writes the combo's current value back into UnitDataN, and when that value is "None" it clobbers the stored dicUnit entries before the later combos have been set from them. The stored data ends up rewritten by its own display.

The handlers already check the form-level updateFlag. I'll set updateFlag to 1 before the first SelectedIndex assignment and reset it to 0 after the last SetUnitIndex. That suppresses write-back only during programmatic population, and later user selections still save. I prefer this to removing handlers or reordering the assignments because it reuses an existing guard, though I still need to confirm each relevant handler honors it. A test should load data with non-default scenes and units, then check that UnitDataN still holds the original dicUnit values afterwards.